In horde fights, after a fight loads or restarts, the screen can be drawn before the next update, and the HUD then shows stale or empty state. Clearing a wave may also start preloading against the old wave number. Both should reflect the current fight.

When a wave is cleared, the code queues CargarNuevosLuchadores on the ThreadPool first and only then bumps numeroHorda and resets hordatime, exterminados, punterohorda, oleadaReceiber and colorcontrol. The worker can run right away, so it probably sees the old wave index or half-reset counters and preloads the wrong fighters. I'll reset every counter before queuing, so the worker always sees the finished state. A lock seems like too much here, since the main thread has nothing else to publish for this.

The other problem is in the load path. HUDMokseteros is created from combatientes, but nothing feeds it state until the next update. The program can draw in between, and the HUD is then stale. I'll call interfaz.update(ref combatientes, jugadorActivo, mando) right after building it. jugadorActivo is already in use just before that point, and mando probably is ready too, but that needs a look. A test should restart the fight and drain the pending work without calling update. It should then draw once and check that both fighters still show 100 percent life.